When a spring support is dropped onto the beam from the load palette, it arrives with no stiffness. The palette's stiffness value is never used. A new spring should start with that value as its vertical spring constant, so it is usable at once without retyping.

The factory switches on the palette's model name. Its default branch builds a plain ConstraintModel with id, type and position only. So a spring support, which falls into that default, is created with springConstantY unset, even though the palette carries a value in value_after_username. The distributed load case just above already reads that value for its intensity. The fix follows that pattern: add a case for LoadModelNames.SPRING_SUPPORT that builds the same ConstraintModel and also sets springConstantY from value_after_username, with MeasurementType.ForcePerLength, since a stiffness is force per length.

I could set the stiffness after the fact wherever supports are added. Keeping it in this factory next to the other palette-derived values is more local, and it leaves other constraint types exactly as they are. A test should add a spring from the SpringButton and assert that its springConstantY matches the palette value. The existing test then goes on to edit the stiffness through the numpad, so that flow still needs a look.